Call sites in the schema execution service no longer match the renamed activity-action and row-request APIs. The highlight-data extension call and the `elements:` named argument to `GetRowRequest` have to be updated so the project compiles again and debug highlighting and row fetching keep working.

Right now the debug-mode branch of the execute path builds highlight data with `context.TargetNode.GetHighlightData()`, an extension-style call. `GetRowAsync` builds a `GetRowRequest` with the named argument `elements:`. The shared helpers are being reworked. The strategy code is also moving its calls to `ActivityActionHelpers.GetClickData`, `GetTypeIntoData` and a find call onto new parameter names (`offsetPosition`, `text`, `token`). So this file probably has to follow the same signatures. I'll call `ActivityActionHelpers.GetHighlightData(context.TargetNode)` as a static helper, and pass the group elements through the renamed `mappings:` parameter.

Keeping the named argument is better than making it positional, because it keeps the meaning clear next to `rowNumber`. I'll leave the behaviour alone: the highlight still runs only when `IsDebugModeEnabled` is set, and the same `group.Elements.ToArray()` is passed. Other callers of `GetRowRequest` and of the highlight helper elsewhere still need checking. A test should confirm that debug mode still triggers `ExecuteAsync` with highlight data for the target node, and that the row request carries the group's elements.